The element filter checks columns and foundations against the flags `SelectionOption.CommonColumn` and `SelectionOption.StFoundation`. The selection options now call these flags `Column` and `Foundation`. The filter should test the current flag names so that filtering for columns and foundations still works.

Right now the predicate tests `SelectionOption.CommonColumn` before calling `fam.IsAcColumn()`, and `SelectionOption.StFoundation` before calling `fam.IsStFoundation()`. The enum is being renamed elsewhere to `Column` and `Foundation`, so these two branches need to refer to the new members, otherwise the file probably won't compile. I'll keep the rest of each condition as it is: the non-short-circuit `&` with `faminstance`, the `&&` guard that dereferences `fam` only when it is non-null, and the helper methods `IsAcColumn` and `IsStFoundation`. Only the flag names change. The structural column branch still uses `StColumn`, so I'll leave it alone.

It still needs a look whether other references to the old names exist in other files, and whether `Column` and `Foundation` keep the same bit values as before. If they don't, persisted or serialized option values could map to different flags. A test should set only `Column`, then only `Foundation`, and confirm that an architectural column and a structural foundation each pass the filter. It should also confirm that the result flips when `_inverse` is set.